The vehicle registration methods on TrafficWaypoint name their parameter `go`, as if it were a GameObject, even though they take TrafficLogic or SimpleTraffic instances. The destination picker also stores its random index in a temporary whose comment wrongly says the index can be null. Tidy these up so the code reads accurately, without changing behaviour.

AddPriorityVehicle, RemovePriorityVehicle, AddSimpleVehicle and RemoveSimpleVehicle each take a parameter called `go` and just add it to or remove it from the Vehicles or SimpleVehicles list. `go` usually means a GameObject in Unity code, but these parameters are vehicle components, so I'll rename them all to `vehicle`. Nothing outside the method bodies uses the parameter name, so callers keep compiling. The only thing that could break is a caller using a named argument like `go:`, and I doubt any exist, but I'll search for one to be sure. In the destination picker, the `idx` temporary has a comment saying "can be null", which reads as if the int could be null. What can actually be null is the Destinations entry it selects, and the comment above already says callers must check for that. Indexing Destinations directly with Random.Range(0, Destinations.Length) keeps the same range, and the early return of null stays in place.

This is only a readability change, so no new tests are needed. Existing tests that add and remove vehicles and check GetPriorityVehicleCount and GetSimpleVehicleCount should still pass unchanged.